In Xocdia, when a player taps to sell the even door or the odd door, the slider's preset amounts come from the previous maximum instead of the door just chosen. Amounts under 1000 also seem to format wrongly. The sell-door slider should open with presets that match the chosen door's total, with the bet starting at the minimum and small values shown correctly, so players sell the amount they actually see.

In clickBanCuaChan and clickBanCuaLe, resetSlider runs before maxMoneyBet is set to even or odd. The 30% and 60% labels on goMuc1 and goMuc2 are worked out from maxMoneyBet and minMoneyBet, so they reflect whatever maximum was left over from before. Clamping inside resetSlider would not help, because it cannot know the new door's value. The simple fix is to set maxMoneyBet first and call resetSlider afterwards, in both handlers. In resetSlider I also move the moneyBetGame = minMoneyBet assignment to the end, after the labels are filled in, so the reset always finishes with the bet at the minimum. BaCayVC's resetSlider gets the same reordering, and the Lieng slider reset now fills _lbAllIn last.

The money formatter has a separate problem. For moneyRate below 1000 it sets donvi to 0 while using the " V" suffix. If donvi is a unit divisor or scale, as seems likely, a value of 0 breaks the result, so it should be 1, meaning no scaling. I still need to check how donvi is used further down to be sure. Tests should check three things. After selling either door, the muc labels should be 30% and 60% of the range between minMoneyBet and that door's amount. moneyBetGame should equal minMoneyBet after a reset. Values below 1000, including values of 100 and above, should format as plain V amounts.